The date filter can only turn itself into a query expression through AddExpressionFilter. There is no way to ask whether a single value already held in memory passes the filter. The wanted outcome is a check on one date that agrees with the query's behaviour. It should compare by day. It should let every value through when no date is entered. It should also cover the null and not-null modes, so that client-side filtering matches server-side results.

Today the date filter can only build expressions for the request through AddExpressionFilter. I need an in-memory test that gives the same answers. The decimal filter is getting the same pair of IsTheSame overloads. So I follow its structure: a one-argument overload that delegates to the two-argument one, with null for funcAlwayFalseWhen. If that callback holds for both FromValue and ToValue, the result is no match. I check IsNull and IsNotNull first, because they do not depend on any entered date. After that, if neither bound has a value, every value passes, and a null compared value fails.

The key difference from the decimal version is that the compared value is reduced to its Date before comparing, so a time of day does not break Equal or the range bounds. I assume FromValue and ToValue are already day values; that probably needs a check against how they are set. Equal and NotEqual use only FromValue. Range honours IncludeFrom and IncludeTo at the edges. The cast of objCompare to DateTime? will throw on a non-date object, which is acceptable for this filter's callers. Tests should pin down these cases: a timestamp late on the From day matching Equal, the inclusive and exclusive range edges, and empty bounds passing everything, including null. They should also cover IsNull and IsNotNull when no date is entered, and the callback short-circuit.